The business-layer classes in GSTBLL, such as GST_MapState_BLL, cannot be extended from another source file, so every addition means editing the original class file. They should be open to extension in separate files with no change in behaviour for existing callers.

Each BLL class is declared as a plain class deriving from bll_UtilFunction, so C# allows members only in that one file. Marking GST_MapState_BLL and its sibling classes (GST_R2R2A_Report_BLL, GST_ISDCredit_BLL, GST_CDNUR_BLL and the others) partial lets companion files add members while bases and existing members stay as they are. I prefer this to subclassing, because callers already construct these concrete types by name.

In the GST_MapState_BLL insert path, Insert is called through the fully qualified name GSTDALC.GST_MapState_DALC. I am shortening it to GST_MapState_DALC. That only compiles if the simple name still resolves to the same DALC type, probably through a using directive, so I need to check the file's usings for an ambiguous match. A build is the main test. The transaction order must stay the same: GetTransaction, then Insert, then CommitTransaction, with blnRetVal and webexception set as before.